Several shared enums carry duplicate alias members that point at the same value under a second name. Examples are ConnectionStatus.CONNECTED, HoldStateEnum.RUN/HOLD, ApplicationEnum.VIPApplication/VIP2D/PowerMeter_A/POWER_METER_APP/HIPM and MeasurementType.VideoMeasurement. Each value should have one canonical name so comparisons, switches and logs stay unambiguous. Every caller, including the VIP application, has to move to the canonical names so the aliases can go.

VIPApplication still uses the alias spellings. The constructor sets ApplicationType to ApplicationEnum.VIPApplication and SweepState to HoldStateEnum.HOLD. The resume path compares ConnectionStatus against CONNECTED and SweepState against RUN, and Run and Hold assign RUN and HOLD. Each alias equals a canonical member (VIPApplication = VIP, CONNECTED = Connected, RUN = Run, HOLD = Hold), so behaviour is the same either way. But once the alias members leave ConnectionStatus, HoldStateEnum and the two ApplicationEnum declarations, these references stop compiling. The fix is a straight rename to VIP, Connected, Run and Hold. I keep the hold-by-default start, the connected check and the start-then-set ordering in Run exactly as they are.

Keeping the aliases marked obsolete would also work, but the goal is one name per value, so every caller moves now. The same sweep covers the VIP view's DeviceConnected and its factory and clone code, which use VIP2D, VIPApplication and VideoMeasurement. It also covers the PowerMeter registration and the PowerMeter and HIPM controllers. Other callers may still use removed names and need a search. Because the values don't change, a test should confirm the VIP manager still captures, analyzes and reports end to end.